From Compras > Transferencia de producto, users can open the transfers list, but the list's Nuevo button gives them no way to send stock to another warehouse. Add that capture. The sending warehouse's stock should go down and the receiving warehouse's stock should go up.

Today ComTransferenciaDeProducto_Click sits in another partial file of mdiMenuPrincipal, right after ComSubDivisionDeProducto_Click. It opens frmTransferencias maximized as an MDI child. It fills UcTransferencias1 with SRV, BDD, DGyCP from dsDGyCP, Almacen from gAlmacen, AlmacenNombre, and the trimmed gUsuario, and it calls no InicializarControl. Because I'm building the Nuevo capture screen behind this list, I want the menu entry point in its own "Compras > Transferencia de producto" region. I'm moving the handler here unchanged rather than rewriting it. It must leave the old file completely. Two methods with the same name and the same Handles clause would not compile.

The new capture screen itself is a separate control. The test should drive the real path. It sets gAlmacen and dsDGyCP and opens the menu item, then clicks btnNuevo. It enters a purchase and captures 4 and 2 pieces. It checks that Aceptar without a receiving warehouse gives "Debe seleccionar el almacen receptor". After a destination is chosen, it checks for "Traspaso generado" and that both warehouses' stock moved.